Several private members of the product editor settings view model have parameter and local variable names that are misspelled or misleading. Examples are `_entitites`, `_seleted` and `ateitem`, a variable named `attrib` that holds a form, a `CrmProduct` parameter named as if it were a string, and a save flag named as if it only covered creation. This makes the code harder to read and review. I want these names to be spelled correctly and to describe what they hold, with no change at all to behaviour or to anything visible to callers.

The view model works, but its names often point the wrong way. `retrieveSettingsCallback` receives the matching settings records as `_entitites`, a typo for "entities". `isValidAddition` and `setSelectedAttributes` take `_seleted`. The removal loop walks `_remove` with `_temp` and casts each `ProductEditorAttributes` element to `ateitem`. In `AddTabToForm`, the `Entity` built from `SelectedForm.Id` and `SelectedForm.LogicalName` and passed to `Service.UpdateAsync` is called `attrib`, though it represents the system form being updated. `isValidProduct` and `getAttributes` both take a `CrmProduct`, yet call it `productName` and `_entityName`. That naming clashes with reading `_entityName.ProductName` and `_entityName.DisplayName`.

`savecallback(bool _isCreated)` is the subtler case. `retrieveSettingsCallback` routes it from the create branch, when `_entities.Count == 0`, and probably from the update branch too. So the flag means "the settings record was saved", not "created". That reading also matches the summary comment, which speaks of a record that could not be saved. I will rename it `_isSaved` so the name follows what the code does.

I am keeping this to renames of parameters and locals only. The method names have their own problems: `savecallback` and `retrieveSettingsCallback` are lower-case, and `setSelectedAttributes` is inconsistent with the rest. They are probably wired up through command delegates or lambdas elsewhere in the class, though. Renaming them widens the change and its risk for little gain, and keeping the method signatures unchanged means nothing else has to move. Parameter names in C# do matter to callers that use named arguments, but these members are all private, so that is contained here. The `_selected` parameters in `isValidAddition` and `setSelectedAttributes` are still unused, which is fine because their shape is probably dictated by the command plumbing.

For the new names I pick `_entities`, `_selected`, `item`, `attribute`, `form`, `product` and `_product`. I keep the underscore prefix where the existing parameters already use it, to match the surrounding style. I need to check each new local for collisions with members. `attribute` sits beside the `Attributes` property, but the casing differs, so it cannot be confused in C#. `form` must not shadow a field, and `item` must not collide with anything in the enclosing `foreach` scope. `_product` and `product` must likewise not clash with a field. A compile will settle all of this.

Behaviour must stay exactly as it is. That covers:
- the create-or-update choice on `_entities.Count == 0` and the update of only the first match;
- appending returned columns to the end of `Attributes`;
- skipping items in `_defaultattributes`;
- the "Sub-Grid Added Successfully" message;
- the loading text built from `DisplayName` and the `ProductName` passed to `MetadataHelper.GetEntity`.

The comments that describe these behaviours stay as they are. Every reference inside each body must be renamed together, or the build breaks or an identifier resolves to the wrong symbol.

Testing is mostly the compiler's job here, since no logic moves. If view model tests exist, they should show that:
- `retrieveSettingsCallback` still creates a record when given an empty collection, and otherwise updates the first record, identified by its Id and LogicalName;
- `savecallback(false)` clears `ShowBusyIndicator`;
- `isValidProduct(null)` returns false;
- removing a non-default attribute puts it back in `Attributes` and drops it from `SelectedAttributes`.